The private fields in the StruWalker controls use a leading-underscore style such as _struWalkerControl, _assemblyWelding and _mainPart. That breaks the project's naming convention for private instance fields, which is an "m" prefix followed by PascalCase (mStruWalkerControl). WeldTool, the welding tools, the exporters and StruWalkerControl itself should all follow the house style, so the codebase reads the same everywhere and style checks stop flagging these files. Behaviour must not change in any way. This is purely a consistency cleanup.

WeldTool holds three private fields. Two are readonly references: the StruWalkerControl it works against and the AssemblyWelding it feeds new welds into. The third, _mainPart, is mutable. It remembers the first part picked, so the second pick can pair with it and create a Weld. CancelAction reports whether a pick was pending and clears _mainPart. The mouse handler clears the selection, picks, then does one of three things: it selects a picked weld, stores the first part, or builds a Weld from the two parts, applies InputData, sets the path from both bounding boxes, resets _mainPart and adds the weld. None of that is wrong. The only problem is that the field names use the underscore style instead of the m-prefix convention the team wants.

The rename is mechanical: _struWalkerControl becomes mStruWalkerControl, _assemblyWelding becomes mAssemblyWelding, and _mainPart becomes mMainPart. Every reference in the constructor, CancelAction and the pick handler changes with it. I'm keeping the constructor parameter names, struWalkerControl and assemblyWelding, as they are. With the m prefix the assignments stay unambiguous and need no "this." qualifier. I'm not turning the fields into properties or restructuring the logic. Mixing a behavioural refactor into a naming sweep would make review harder. The static AssemblyWelding._NewWeldInputData also has an underscore, but it belongs to another type and is not a private instance field here, so I'm leaving it alone in this file. Whether it should follow some other convention still needs a look.

The same sweep has to cover the sibling classes so the convention lands consistently. WeldDependencyTool, KmzExport, IfcExport and StruWalkerControl's own fields such as _document, _view and _solids all need it, along with their getters and every usage. Other files with the old style probably exist too. A project-wide search for "private ... _" declarations will catch them. Because these fields are private, no external callers can break. The only risks are a missed reference that fails to compile, or an accidental rename onto an existing name, which the compiler would also flag.

There is no new behaviour to test. The existing build and tests are the check. The weld-picking flow should still pair two template-assembly parts into one weld and then reset. CancelAction should still return true only while a first part is pending. The IFC export should still number entities from 1 after mNext resets. A clean compile with no other warnings is the main evidence.